Several network info classes turn the role's sex byte into the boy/girl flag of a brief attribute by comparing it against a bare literal 1. That magic number hides what it means. The comparison should use the shared sex-type enumeration so the intent is explicit and consistent everywhere.

In the amusement info class, building a BriefAttr sets m_bIsBoy to whether m_RoleSex equals 1. The divorce, studio, wedding and dance-group classes do the same thing with their own sex fields. Some of them carry comments saying that only 1 counts as a boy. The literal works, but nothing ties it to the Sex_Type enumeration in PrideLor.Client.Common, which probably defines the male value. I want every one of these sites to compare against (byte)Sex_Type.Male. I also need a using directive for PrideLor.Client.Common where it is missing. This file already spells that namespace out in full for BriefAttr, but I'll add the using anyway so the enum reads cleanly.

The cast to byte keeps the comparison in the same type as the field. Behaviour has to stay the same: any value other than male still gives false. I still need to confirm that Sex_Type.Male really equals 1. A test should check that a sex byte of 1 yields m_bIsBoy true and that 0 and other values yield false.